The role-support interface's getPresentations and getAttributes return a pritatix.util.List. The rest of the code base is moving to java.util types, so these signatures no longer line up with implementers and callers. The interface should return java.util.List so everything agrees.

The interface declares getKeyField and getPresentationField returning IField. It also declares two collection methods, getPresentations and getAttributes, both typed as global::pritatix.util.List. The Signature attribute on getPresentations already describes the return as Ljava/util/List of Presentation, so the declared C# type disagrees with the metadata. Related types are being moved to java.util.List and java.util.Map: IProviderSorting, ProviderDtSorting and the pipe factory. If this interface stays on pritatix, implementers returning java.util.List probably fail to satisfy it.

The fix is to change both return types to global::java.util.List. I keep the global:: qualification and leave the Signature attribute alone, because it already matches. I should not add a conversion or adapter between the two list types, because the switch is project-wide. Still to check: every implementer of this interface and any caller that assigns these results to pritatix.util.List. A compile of the whole project is the real test. A small check that getPresentations returns a java.util.List of Presentation would pin the contract.